Tab and group-box headers across the views are set through a helper whose name suggests a cache rather than what it does. Anyone reading the search-page code, such as GetSearchPage or AddSearchTab, cannot tell that the call only puts header text on a tab. The helper should be renamed so its name says what it does, and every view should call it by that name. Headers must read exactly as they do now: the plain search tab label and the formatted shortlist title on closable search tabs.

Today GetSearchPage builds an IconTabItem around a PlayerListWindow. It sets the header with TunnelCache.SetHeader, using localized text from ResourceText.Get, then sets the content and the search icon. AddSearchTab builds a ClosableTabItem for a shortlist in the same way. Its header comes from StaticHolder0802.FormatString, which joins a localized pattern with the shortlist title from MenuItemFactory.GetTitle. TunnelCache tells a reader nothing about this. The only thing the call does at these sites is assign a header, so the name is the whole problem.

I'm going to rename the helper to HeaderSetter and keep SetHeader, so every call site changes only its qualifier. The arguments stay the same. I could add a second, better-named wrapper and leave TunnelCache in place. That would leave two names for one operation, and the misleading one would keep showing up. A straight rename across all callers is cleaner. The same helper is used by other views: the team group box, the name group box, and the weather, calendar and transfers tabs. They all move together. Any caller I miss won't compile, so the build shows me what's left, though I should still search the project to be sure. Nearby helpers with unclear names, such as LeaseCache, are getting clearer names in the same pass.

Header text, content, icon, image kind and where the tab goes in MainTabs should all stay as they are. A test should check that the search tab's header is the same localized string as before. It should also check that a closable shortlist tab shows the formatted title with the shortlist's name.